When a file download fails during a cloud pull in BoxitWrapper, the failure is only logged. The pending-download count never reaches zero, so the pull-complete callback never fires and callers wait forever. A pull should still finish and report completion even when some downloads fail.

Today DelegateDownloadFileSuccess decrements pendingDownloads (guarded by a greater-than-zero check) and presumably fires the pull-complete callback once the count drops to 0. DelegateDownloadFileFailure only calls Debug.Log with the error and returns. A single failed file therefore leaves the counter stuck above zero, and the pull never completes. The existing comment in the success handler even describes this flaw.

The smallest fix is to have the failure handler also count the download as finished. I'll route it through DelegateDownloadFileSuccess with a null path rather than copying the decrement-and-check logic into a second place. That keeps a single code path for reaching zero, and the existing guard stops the counter from going negative. The risk is that the rest of the success handler may use fullLocalFilePath, for example to open or import the file. I still need to check that a null path is handled there, or skipped, rather than throwing. I'll also rewrite the comment so it describes the new behaviour. A test should cover a pull with one or more failed downloads and confirm the complete callback fires exactly once.